The printing code carries conversions and casts that do nothing: the scale-to-fit arithmetic wraps int results in Convert.ToInt32, and Model is cast to types it probably already has. Similar noise appears elsewhere in the project. I want these redundant conversions gone so the code reads plainly and does not suggest a rounding step that never happens. Printed output must stay the same.

In the fit-to-page branch, width, height and the MarginBounds sizes are all ints. So an expression like e.MarginBounds.Width * height / width is integer multiplication followed by integer division, and it is already a truncated int. Wrapping it in Convert.ToInt32 suggests rounding, but the value passes through unchanged. The 1000x500 into 800x600 example still gives 800x400 either way. Likewise, Model is probably a Bitmap, so the (Image) cast in DrawImage is only an implicit upcast. Bitmap.Clone(Rectangle, PixelFormat) already returns Bitmap, so the (Bitmap) cast on it is redundant too. I need to confirm Model's declared type before dropping the casts. If it were declared as Image, the Clone overload would not resolve.

I am not switching to floating-point math with real rounding. That would shift image sizes by a pixel and change printed output, and this task is cleanup only. Truncation stays as it is. So does the possibility of int overflow in the multiplication for very large images. The same sweep covers PointToCell's Convert.ToInt32 over integer division, a doubled semicolon, and (double)0.25 literals in the zoom handlers. A test should check that fit-to-page rectangles and tiled Clone regions match the current results for a few image and margin sizes, including the 1000x500 case.